When the server's state info contains a major update, the updates listed before it are still installed, even though the major update replaces them. Only the major update's own updates and later ones should install. The EnSuite update check also needs to create an UpdateManager itself.

Today the list of updates to install is built from every state list in the state info. A major update is treated like any other entry, so the older updates it supersedes are downloaded and installed as well. I want a small private step that takes the major update's component state number and keeps only the entries whose m_uiCompStateNumber is greater than or equal to it. The comparison includes the major update's own state. Removing items from an ArrayList during foreach would throw, so I build a new list and hand it back through the ref parameter. This also keeps the original order. The path that detects a major update still has to call this step. I need to check where that detection happens.

A test should use entries with states below, equal to and above the major state. It should check that only the equal and higher entries remain and that their order is kept. With an empty input list, the result should be empty.

Separately, the EnSuite side now runs its basic check by creating a new UpdateManager and calling CheckUpdateBasic. That code probably lives in another assembly. The constructor is currently internal, so it has to become public for that call to compile.